The tag encoder creates and holds its own CommProcessUtilies instance only so it can compute the data checksum. That checksum routine uses no per-instance state, so the extra object is wasted. The checksum should be called without allocating a helper per encoder.

Right now each instance of this class creates a private CommProcessUtilies in a field initializer. Its only use in this code is the NewCheckSum call. That call takes the code bytes after the first 8, with length CodeLen - 8, and the result is written into tagFormat.DataCheckSum and then copied into CodeData at offset 4. Since the checksum depends only on its arguments, I am making NewCheckSum static on CommProcessUtilies, calling it through the type, and dropping the field. Keeping the instance and just marking it readonly would leave the pointless allocation in place. I am not adding an injected interface either, because nothing in this class needs to swap the checksum out.

Other files also have to change. NewCheckSum needs the static modifier, and every other caller that goes through an instance has to be updated, so I need to search the project for those. I also need to confirm that CommProcessUtilies keeps no instance fields that NewCheckSum reads. A test should fix the output for known input: the four checksum bytes at offset 4 of CodeData must stay exactly the same as before.